The mesh topology face wrapper calls its native helpers through names like jid, jie and jif, which say nothing about what they do. That makes the wrapper hard to read, review and debug. The calls should use descriptive names that say which native operation each one runs.

IsTriangle, IsQuad and IsValid on the face wrapper each pass ConstNativePointer to a Module1 entry point and return the bool. The entry points are jid, jie and jif. From these names alone I can't tell which native query each call maps to. The same short-name style shows up across the bitmap wrappers, so I'm renaming the entry points in all of them at once. For the face wrapper the new names are ON_MeshTopologyFace_IsTriangle, _IsQuad and _IsValid.

I'm renaming the calls rather than putting comments next to them, because a comment can drift away from the code it describes and a name can't. Nothing else about these methods changes: they still pass the const pointer and still return the bool as-is. The Module1 declarations and every other caller of the old names have to be renamed too, and I still need to search the project for those. A build is the main check. A small test that a known triangle face and a known quad face report correctly would confirm that no call got pointed at the wrong function.